The level timer counter in the gameplay handler is misleadingly named: it is reset to zero when the UI is enabled, then counts up once per second until the level's time limit. Its name reads as a start timestamp, which confuses anyone reading the timer loop or its doc comment. Rename it to say what it holds, with behaviour unchanged.

Right now `startTime` is a private float that the enable handler sets to 0.0f. In `UpdateTimer`, the loop runs while `startTime < maxAllowedTime`, adding 1 before each one-second wait. After each wait, `timerBar.fillAmount` drops by 1/maxAllowedTime. So the field never holds a start moment. It is a running count of seconds elapsed. Anyone who reads it as a timestamp could wrongly try to compare it against `Time.time` or similar. Renaming it to `elapsedTime` makes the loop condition read naturally.

I am keeping it a simple counter rather than switching to real clock time. That is a behaviour change and outside this rename's scope. The reset in the enable handler, the increment, the loop condition and the XML summary that mentions "startTime &lt; max" all have to change together, or the comment goes stale. The field is private, so no other file should reference it, though I'll still search the project to be sure. Nothing behavioural moves, so existing checks apply. A test would still expect a 60 s level to tick 60 times and leave the bar drained to 0.